The database tree in the file view misbehaves when machines are grouped or filtered. Adding or removing a location on a grouped machine can throw, and deleting a grouped machine leaves its node in the tree. After a machine or location is renamed, looking its node up by the new name fails. Separately, the view can fail when no report definition has been chosen in Options, since none is stored in that case. Adding, removing and renaming should keep the tree right whether grouping or filtering is on, and the view should open cleanly with no definition chosen.

Right now machineLocation_CollectionChanged and RemoveMachineNode find a machine's node with treeViewDatabase.Nodes[0].Nodes[machine.Description]. That lookup is keyed on the node's Name and only searches the root's direct children. With grouping on, a machine node sits under a group node, so the lookup returns null. The collection handler then uses that null node without checking, and fails. RemoveMachineNode does check for null, and its comment says the check is meant for exactly this case, but the real effect is that a grouped machine's node is never removed. A machine that the filter hides has no node at all, and that is a legitimate case too.

Keying on Description has a second problem. The rename paths for machines and locations update the node's Text but not its Name, so once something is renamed, later lookups by Description miss it. The location-add path also selects the new location by its Description key, so node Names need to stay in step with Descriptions either way.

I'll write a helper, FindMachineNode, that matches on node.Tag == machine. It looks at the root's children and one level below them, which covers a machine under a group node. Matching on Tag is not affected by renames or by duplicate descriptions. I thought about making the key lookup recursive with Nodes.Find(key, true), but that still depends on Name and can return the wrong node when two machines share a description. Both callers use the helper. The collection handler returns early on null, because a hidden machine has nothing to update, and RemoveMachineNode keeps its null check. I'll also set SelectedNode.Name next to Text in both rename dialogs, so the Description-keyed selection of a new location keeps working after a rename.

Apart from the tree, the Options dialog stores null when no report definition is picked. Passing that to Program.ReportDefinitions.Contains probably throws for a keyed collection, so I'll check for null first. Tests should cover these cases: adding and removing a location on a grouped machine updates its node; deleting a grouped machine removes its node; changes to a filtered-out machine don't throw; a renamed location or machine can still take a new location that gets selected; and the view opens when no report definition is set.